The test for offering objects that are missing on the accounting server covers only banks. A doctor reaches an office through departments, so a doctor in two departments of the same office could be offered twice. We need a check that such a doctor is offered exactly once, with the right ids, so a duplicate can't slip back in.

The existing test saves banks for an office and makes the fake API answer with some of their ids. It then checks three things: the dropped objects are offered again as Bank entries, the request body carries ids 811 and 812, and only 811 stays in AccountingObjects. Banks belong to the office directly. Doctors are probably matched to an office through DoctorDepartment and Department rows. Any query that follows that link can return one row per department, which would offer the same doctor twice. I'm not changing the service. I want a test that pins the expected result, so I'll extend this test rather than write a new one, since the scope, office and fake API are already set up here. I'm also renaming the test to say "entities offered again once each".

Inside the same office, I save one Doctor with a user, a medical system code and an expertise. I link the doctor to two new departments, "A" and "B", both with that office's OfficeId. The fake API answers 200 with an empty data array, so nothing is known remotely. Then I call GetNoneAccObject(AccountingObjectType.Doctor) and assert the result is exactly one item whose Id and DoctorId both equal the doctor's id. Comparing the whole sequence of (Id, DoctorId) pairs catches both duplicates and a wrong or missing DoctorId.